Building the trade ship reward result throws a null reference whenever there is no tool reward config for the voyage (config2 is null). The reward should still be produced with money and experience, leaving out the tool entries, so the voyage can complete.

Right now the method builds the reward JSON. It computes gainMoney and gainExp from the reward ranges, scaled by the ship's CoinProfit and ExpProfit. Then it unconditionally reads config2.Item to fill gainTool and gainToolNum. When no tool config is found, config2 is null. Dereferencing it throws, and the whole reward is lost even though money and experience were already computed. I'll wrap the two tool entries in a null check on config2, so a missing tool reward simply leaves those keys out of the JSON.

I prefer omitting the keys over writing placeholder values like a zero count. An empty item type could be read downstream as a real item. Whoever consumes this JSON probably needs a look to confirm it tolerates missing gainTool and gainToolNum, for example by checking Contains before reading. A test should cover both cases: with a tool config the two keys are present, and without one the result still has gainMoney and gainExp and no exception is thrown.